Each test run leaves behind temporary player data folders in the system temp directory, and they pile up across runs. Test data should live under one known place in the temp area and be wiped clean at the start of each run, so nothing accumulates.

Right now NewDir calls Directory.CreateTempSubdirectory with a "player" prefix. That gives each world its own folder directly under the temp path. Nothing ever deletes these folders, so every test that calls Fresh leaves one behind. They are scattered among unrelated temp entries, which makes them hard to clean up by hand.

I want every test folder to sit under a single fixed folder, bow-match-tests, inside Path.GetTempPath(). The static constructor of Host already subscribes Engine.Printed. It can also delete that folder recursively when it exists, so each run starts empty. I clean at startup instead of at teardown because a crashed or aborted run still gets cleaned up by the next run. Folder names come from Guid.NewGuid() in "N" form to keep them unique. Directory.CreateDirectory makes the missing parent as well.

One edge case: two test processes running at the same time would wipe each other's data. That is probably acceptable here. A test should check that two NewDir calls return distinct, existing folders under the shared root.